When the deck is opened again and its card list is laid out anew, tapping a card's expand button can show the wrong card's details. A cell that moves to a different card appears to keep something from the card it showed before. Each cell should always belong to the item it displays, so that a tap opens the tapped card.

Today the ScrollView relayout takes, for each index, the first recycled container whose modelType matches the adapter's model type. Every unit cell shares one type, so any leftover cell can be picked up for any card. The reused branch probably does not fully rebind what a cell set up for its earlier item, such as its expand handler or coroutine state. As a result, after a reopen a cell can act on a card it no longer shows. I could try to make every cell rebind itself completely. Instead, I will make a container keep its item: reuse happens only when both the type and the item match. A new item gets a new container from the adapter. Any recycled containers left over at the end are destroyed and the list is cleared, so stale cells never hang around.

This needs the adapter to expose each item, through a virtual on AbstractListAdapter that ListAdapter<T> overrides from its data list, and a field on Container to hold it. Adapters that do not override return null. For them, Equals(null, null) holds, so matching falls back to type only, as before. When an item appears twice in the list, Find and Remove take one container per occurrence. A test should reopen the deck, tap the second unit and check that its name shows. It should then do the same on the spells tab.